When CountLimits is built with useMax, its deposit and item count limits should both start at the maximum count (the value of CountLimit.Max) and stay independent of each other. Filling zero limits with the maximum should not disturb limits that are already set.

The constructor gives each limit its own CountLimit object: new CountLimit() when useMax is true, and new CountLimit(0, 0) when it is false. The parameterless CountLimit() probably does not carry the maximum values, so a "max" CountLimits does not really hold max limits. Anything that builds on it, probably including SetZeroAsMax, would then fill zeros with the wrong values. The obvious alternative is to assign CountLimit.Max directly. I reject it because the existing comment requires that changing one limit never changes the other, and a shared Max instance would break that, and could even alter Max itself.

So I build fresh objects with 999999999 on both sides, which is the value of CountLimit.Max. The cost is a repeated literal, so I note in the comment that it matches Max. The useMax false branch stays at zero. A test should start from a default CountLimits, set ItemCountLimit.Soft to 7 and call SetZeroAsMax. It should then check that DepositCountLimit.Hard becomes 999999999 while the item soft value stays 7.